In the run battle scenes, the guns on the commander and on marines (allies and enemies alike) point only where the unit itself faces. When a unit is led by touch, or enemies close in from the side, its shots miss targets beside or behind it. Each unit's gun should turn toward the target its state machine is hunting, whatever the unit's heading, so fire lands where it should.

The scene builders assign the commander its mover and the marine its follower, and each gets a weapon under its transform, with nothing that turns that weapon on its own. There is already a rotate-to-target component for the job. Its fsm field is typed to OS_FSM_Marine, though, so it can't serve the commander. I am widening that field to the OS_StackFSM base. I'm assuming OS_FSM_Commander and OS_FSM_Marine both derive from it, and that the hunting target the component reads is reachable through the base. That needs a check inside the component. Going to the shared base is cleaner than making a second, commander-only copy of the component.

I'll add one small helper that puts the rotator on the first weapon's gameObject, links it to the unit's FSM, and sets speed to 10. Then I'll call it from both builders once weapons[0] is set. The speed is a judgement call. The hunting target can be unset, and the builders leave huntingTargetLifeMover unset at build time, so the component has to cope with no target. The battle-mode test should lead the commander with a touch after the run level loads, so enemies close in beside it. The run should still end at the result panel with chunks and kills recorded.